Printing a form gives a page that does not match what is on screen. Some controls come out blank or wrong, and the window frame and title bar get printed too. The printout should show exactly the form's content as the user sees it.

Today print() makes a bitmap the size of the whole window, Width by Height, and fills it with DrawToBitmap. That call asks each control to paint itself off-screen. Not every control handles that well. Probably the third-party editors, and some controls hosted inside an MDI child, come out blank or out of place. And because the rectangle is the full Size, the border and caption are part of the image too.

I could patch DrawToBitmap control by control. Instead I will take the client rectangle in screen coordinates with RectangleToScreen(ClientRectangle), size the bitmap to it, and fill it with Graphics.CopyFromScreen inside a using block. That captures the pixels as displayed and leaves out the frame. The catch is that the form must be visible and on top when print runs. Anything overlapping it, such as a menu dropdown or a message box still closing, would end up on the page, and part of the form that is off-screen would not be captured properly. The page setup, the document name from Text, and drawing at MarginBounds.Location stay as they are. An automated test should check that the captured image has the client size rather than the window size. Checking the actual printer output probably needs a manual look.